The SYVAREL content generator no longer builds against the current plot-mode and relative-date values. Other chart code now uses the newer set of names, such as ChartDefault and Relative for plot data modes and FirstTradingRecord for the first-point date. The generator that parses the SYVAREL mode string still refers to the older members and to a namespace import it no longer needs. It should be brought in line so the project compiles again. Every mode code, from IND through ABS, must still produce a sensible plot-data setting, and the P0 self-link guard must keep working.

The method that turns a SYVAREL mode string into a plot-data setting starts from a default. If pMode is null or whitespace it uses a link-style PlotDataModeInfo with the default IndexInfo and an empty relative identifier. Otherwise it parses an index value, index type, index date and relative identifier, then switches on the code. Today IND maps to IndividualSeries, IND_A to AllIndividualSeries, and REL, REL_S and REL_D to RelativeToIndex. REL_S and REL_D differ only through RelativeInfo.SubtractBenchmark versus DivideByBenchmark. LINK maps to Link, after throwing a SyvarelException when the plot is P0, and ABS maps to Absolute. The default index date is ContextRelativeDate with DateOfFirstPoint.

The underlying problem is naming drift. Nearby code is moving to a different vocabulary: ChartType.PRICE, DataMode.IND_MODE, ABS_MODE and REL_MODE, and PlotDataModeOptions.IndexComps, Absolute and Relative. It also uses ContextRelativeDateEnum.Latest and ChartStartDate. This file still names Link, IndividualSeries, AllIndividualSeries, RelativeToIndex and DateOfFirstPoint. Those are probably no longer defined, so the file fails to compile. The import of BelreVo.Platform.Utilities also looks unused here; I'll confirm nothing in the file depends on it before dropping it.

My mapping is this. The relative family (REL, REL_S, REL_D) goes to PlotDataModeOptions.Relative, which other code already uses for the relative legacy mode. ABS stays on Absolute. The first-point index date becomes FirstTradingRecord. For IND, IND_A, LINK and the no-mode default, the mode option that fits best is ChartDefault. I'd rather not invent a distinction the enum doesn't offer, and I don't want to reuse Index or IndexComps, which carry indexing semantics the old link and individual-series modes never had. Mapping these to ChartDefault means the chart decides how to show the plot. The indexInfo and relativeInfo built from the parsed values still go into CreatePlotDataInfo unchanged.

I have to be honest about one consequence. IND, IND_A and LINK now produce the same PlotDataModeOptions value and differ only in the index and relative info they carry. I need to check whether anything downstream relied on telling individual series, all individual series and linked plots apart by mode option. The P0 guard in the LINK case stays, so linking P0 still throws "P0 cannot link to itself." The whitespace check on pMode is unchanged, so an empty or blank mode still falls through to the default, which is now ChartDefault instead of Link. The comment above that default still speaks of "Link", and the REL_S comment names RelativeToIndex, so both are worth rewording to match.

Beyond this file, the wider rename has to land together in the files that use the same enums. They include the price chart model with its legacy DataMode switch, the plot class with its SetFlags and axis checks, and the date-resolution service with ContextRelativeDateEnum and DateType. Until all of them move together, the build stays broken, so I'll treat them as one piece of work and search the project for any remaining uses of the old member names.

Tests should pin the whole mapping table. Null, empty or whitespace pMode gives ChartDefault with the default index and an empty relative identifier. IND, IND_A and LINK give ChartDefault. REL gives Relative with the parsed relative info. REL_S and REL_D give Relative with subtract and divide benchmark info carrying the parsed identifier. ABS gives Absolute. LINK on P0 throws the SyvarelException with its exact message. A further case should check that, when no index date is parsed, the index date defaults to FirstTradingRecord.